The collision constraint fails when the bone it targets has no children and no collider. It needs a child to size the capsule it creates, so end bones such as fingertips cannot take part. Such a bone should still get a collider, with no length.

When the target transform's entity has no ICollider, the constraint adds a CapsuleColliderComponent and sizes it from the first child's localPosition. It centres the capsule at half that offset and sets its height to the offset's length. For a bone with no child, target.GetChild(0) is called with nothing to return. This probably throws, or at least gives no usable offset, so end bones never get their capsule. The simplest fix keeps the same sizing path and guards it: if childCount is zero, use Vector3.Zero as the offset. That yields a capsule centred on the bone with zero height. I prefer this to skipping the collider, because the bone then still takes part in collision like any other.

I'll update the comment to say that end bones get a capsule of no length. A test should build a single animatable entity with a transform and no children, reference it through the constraint, and execute it. It should then assert that a CapsuleColliderComponent now exists on that entity.